The legacy plan executor has three faults in this file. When an action group is set to iterate over servers but its server is not a server group, the warning says the group will run against that one server, yet it runs nowhere. A cancel that arrives just as an action is being set up can still let that action start. When an action throws, it is marked failed but the exception is thrown away, so the log gives nothing to diagnose. All three should behave the way users expect.

When IterateServers is set, each context is expanded into one context per member of its group server, ordered by Server_Id. A context whose server is not a group only gets a LogWarning saying it will execute against that server. Nothing is added to the servers list, so the warning is false and the group silently does nothing there. The fix is to add context.SetServerId(group.Server_Id) in that branch, so the result matches the message. I also update the comment above so it no longer says only group servers are added. Ordering of the expanded members should stay as it is.

For cancellation, currentAction is published under cancelLock so that Cancel either sees the executer and cancels it, or sets the flag first. But nothing reads isCanceled after publishing, so a Cancel that wins the lock just before that point is missed and ExecuteAction runs anyway. Checking isCanceled inside the same lock and breaking out closes that window without a second lock. I should still check what the break leaves for the action log row that was already started.

The bare catch marks the action Failed and moves on. I will catch the Exception and append ex.ToString() to the action log with DB.LegacyExecutions_AppendActionLog at level 30 before completing the action as failed. Tests should cover three things: a non-group server with IterateServers produces exactly one context for that server, a cancel set before execution prevents ExecuteAction from being called, and a throwing action leaves its exception text in the log.